When a module runs inside the host app, a 401 from its server goes through a generic handler in the host rather than this module's own unauthorized handling (default session-expired text, its own dialog service, logout, then login). The host should be able to use this module's handler directly, without creating the module's App.

Right now `UnauthorizedRequestCommand` is an instance property on this App class. It builds a new `Command<string>` on every read. That command swaps a null message for the default session-expired text and calls `HandleUnauthorizedRequest`. The handler gets `IVariables` from `Locator.Current` and calls `Logout`, then shows an alert through `IDialogService`, then navigates. The handler uses no instance state, only Splat lookups. Because the property is an instance member, the host can only reach it through an App instance it probably never creates. So the host keeps its own `_UnauthorizedCommand`, with a `_LogoutCurrentModule` delegate and a direct `MainPage.DisplayAlert`.

I'll make the property static, and the handler static too, because the lambda calls the handler. I'm keeping the logic as it is rather than extracting a shared helper, since each module's default text and logout differ slightly. The host will then pass each module's `App.UnauthorizedRequestCommand` to that module's rest service, and the other module App classes get the same treatment.

In C#, any call site that reaches this member through an instance, or any binding that does, will stop compiling or silently fail. Those still need a look. A test should check that a null message uses the default text and that `Logout` runs before the alert.